The event adder methods in the AMOmlUI interop event providers call the connection point's Advise with a redundant explicit cast of the sink helper to object. The pattern repeats in every OnFinish, OnCancel, OnPrev, OnNext, OnPropertyChanging and OnApplied adder across the wizard UI and data source event classes. The cast adds noise, draws redundant-cast analyzer warnings, and makes these hand-maintained blocks harder to read and review. The adders should pass the sink helper straight to Advise, and registration behaviour and cookie handling should stay exactly as they are.

Each event adder in this file follows the same shape. It creates a sink helper such as IAMPropertyWizardUIEvents_SinkHelper or IAMDataSourceEvents_SinkHelper and initialises the cookie variable c to 0. It then calls m_ConnectionPoint.Advise, passing the helper wrapped as ((object)(h)). After that it stores the returned cookie in h.m_dwCookie, assigns the matching delegate field, and adds the helper to m_aEventSinkHelpers. The comment above the Advise call in the first adder says Advise runs before the helper is stored, so if Advise throws, nothing is added to the list and the finally block still releases the lock. It also says the returned cookie is the only value Unadvise accepts for this sink.

The cast to object does nothing. Advise's sink parameter is probably typed object, as it is on the standard connection point interface. Since h is a reference type, the implicit conversion to object happens anyway, so the same reference reaches the COM side. The cast is just extra parentheses that analyzers flag and that clutter six nearly identical blocks. Removing it does not change which overload is chosen, as long as Advise has only one sink parameter of type object. I should check the declaration of m_ConnectionPoint's type to confirm there is no other overload that a narrower static type could now select.

I am keeping the change to the call expression only. The code suggests a bigger refactor, such as moving the shared create, advise, store-cookie and add sequence into one helper method. I am not doing that, because it would change the lock and finally structure that the comment describes, and any change to ordering could let a helper be stored before Advise succeeds. Leaving the order of Advise, cookie assignment, delegate assignment and list insertion exactly as it is keeps the comment accurate and keeps the cookie tied to the right helper for Unadvise.

Nothing else should need to change. A test should check that adding a handler for each of the six events results in exactly one Advise call that receives the helper instance. It should also check that the cookie Advise returns is the one stored on the helper and later passed to Unadvise. Finally, it should check that when Advise throws, no helper is added to m_aEventSinkHelpers.